The Bode and Nyquist views cast every plot to XYPlot before attaching it to a cursor, even though the plot collections already give back something the cursor accepts. These casts are noise and draw redundant-cast warnings. They also hide type mismatches until runtime. Cursor assignment should read cleanly, with its behaviour unchanged.

Now, when the magnitude and phase graphs are rebuilt, the code keeps `_absCursor` and `_angleCursor` on the old plot index while `old > 0` and that index still exists. Otherwise it falls back to index 0, or to null when there are no plots. The Nyquist cursor follows the same idea: it keeps `old` if `old >= NyquistGridLines.Length` and `plots.Count > old`. Otherwise it takes the last plot when there are more plots than grid lines, or null. Each of these assignments wraps the indexed element in an explicit `(XYPlot)` cast. The element coming out of `Plots[...]` and `plots[...]` is probably already typed so it can be assigned to the cursor's `Plot` property directly, which makes the casts redundant. An explicit downcast would also turn a real type change into an InvalidCastException at runtime rather than a compile error.

I only drop the casts and leave every index condition and the null fallbacks exactly as they are. The compiler then checks that each indexed element really fits `Plot`. I still need to confirm the element and property types compile without the cast. A test should pin down the cursor's plot after a rebuild in each case: the old index kept, the fallback taken, and null when there are no plots.